Two local names in the new-stamp dialog code in MainWindow carry stray numeric suffixes. The list holding the page row and its list is called pageRow2, and the PDF pattern variable in the final branch is called made2, yet there is no pageRow or second made to set them apart. Beside paperRow and noteRow, the suffixes read like leftovers and suggest a duplicate that does not exist. The wish is for the two names to say what they hold and match their neighbours, while the dialog behaves exactly as before.

The dialog builds several lists that each pair a grid row with its widget: pictureRows, paperRow, noteRow, and one named pageRow2. All of them are toggled the same way. ShowStampKind sets pageRow2 visible only for a picture whose pdf has PageCount above 1 and while fillingPages is false. The PDF-made callback shows it when made.PageCount is above 1. At opening, all four lists are hidden after ShowStampKind. After the dialog closes, the final branch matches pdf into made2 and uses its Entry with Stamps.Renamed. The "2" in either name marks no distinction I can see in these lines.

There is probably a clash reason for made2. The PDF-made callback already names its result made inside a lambda, and although C# lets a nested lambda's local shadow an outer pattern variable, reusing that name would read as the same thing. So I'd rather not simply rename made2 to made. madePdf avoids that reuse and says what it is. For pageRow2, the name that fits the siblings is pageRow. Before I rely on that, I should confirm that no other local in the enclosing method is already called pageRow, or the compiler will object. Renaming to anything else, such as pageRows, would break the singular pattern that paperRow and noteRow follow.

Every use has to change together. pageRow2 is used at its declaration, in ShowStampKind's loop, in the loop inside the PDF callback, and in the Concat chain that hides the rows at opening. made2 is used at its pattern and at the Renamed call. If one use is missed, the build fails, which is the real check here. There is no behaviour to test. The visibility conditions, the ordering of RefillPages, and the early return on _closed all stay the same. A quick manual open of the dialog should show the page row still hidden for text stamps and for single-page PDFs, and still appearing for a PDF with more than one page.

Comments mentioning "page" rows need no edit, since they never used the suffixed name.